The getters on TournamentTable that report the winner, the winner's flag, the winner's username and the table details each build a throwaway local and then return it. The pattern adds noise and does nothing. Tidy these accessors so each returns its value directly. Behaviour has to stay exactly the same, including ties going to player B and the field order of the table details. Tournament_Match's winner getters should get the same cleanup so the two classes read alike.

Right now getWinner, getwinnerFlag and getWinnerUsername each compute a ternary on _scoreA > _scoreB into a local string and then return it. getTableDetails and getTableDetailsArray fill a List<string> or string[] with _playera, _playerb, _usernamea, the next username field, _flagnameA and _flagnameB, assign it to a local named ret, and return that. The locals are never read anywhere else, so returning each expression directly is purely cosmetic. I'm keeping the ternaries as they are instead of adding an explicit tie branch. The strict greater-than is what sends a tie to player B, and the doc comment already says so. The element order in the details collections also stays put, because the comment says it has to match the setup's arr_tables rows.

Tournament_Match has the same pattern in its getWinner and getWinnerUsername, so I'm changing those the same way. No signatures change, so callers don't need to change. A test should check three cases for each winner getter: A ahead returns the A value, B ahead returns the B value, and equal scores return the B value. It should also check that getTableDetails and getTableDetailsArray still return six entries in the same order as before.